SwingerPipe's rotation-speed field is named as if it were degrees per frame, but it is multiplied by deltaTime, so it is really degrees per second. Its doc comment has to explain the mismatch. The setting's name should state its real unit so designers tuning it are not misled.

The ball swing in SwingerPipe sets m_workVector3.z to m_degreesPerFrame * Time.deltaTime and rotates m_ballObj by that amount. So the value is a rate in degrees per second. The summary comment even says "Despite the name" to admit the mismatch. The cleanest fix is to rename the field to m_degreesPerSecond and keep the 160.0f default and the deltaTime scaling. I am not changing the math to a true per-frame step, because frame-rate-independent motion is the right behaviour. With the name fixed, the comment only needs to say the value is scaled by deltaTime and give the roughly 2.7 degrees a frame at 60 fps as an illustration.

The field is public, so Unity serializes it by name. Any scene or prefab that overrode the value probably stores it under the old name, and that needs a look before the rename lands. Those overrides may need checking or re-entering, or keeping them may need a serialization attribute. I should also search for any other script that reads the old field name. A test would confirm the ball turns by about m_degreesPerSecond * deltaTime around z each update, the same result as before.